The report export code no longer builds against the reworked core and report-data model. Several things it relies on have been renamed or reshaped: how a period's validation errors are checked, where the project-finish intervals and the activity count live, the progress-reporting closure, and the period-worksheet export closure. The export module needs to build against the current model again. It must keep the same behaviour: the same decisions about including Gantt and LP chart sheets, the same progress reporting, and the same log messages on success and failure. Until this is fixed, no report can be exported.

Right now the export module reaches into the old shapes directly. IncludeGanttChartExcel and IncludeLPChartExcel decide whether to add their sheets by OR-ing validationErrorExcelSheetNames.IsSome with validationErrorTableColumnNames.IsSome on Core.PeriodValidationErrors. The main export routine seeds maxOfPeriodsRelDeltaNums by walking reportData.curveReportData.projectFinish.intervalValues. The success log takes the activity count from partitioned.dataset.datasetSummation.activitySummation.numActivities. The factory functions build ExportPeriodAsExcelWorksheetFunc and ReportPartialProgressFunc. In the reshaped model none of those paths resolve. Sibling files are already moving to the new names: period.periodNumber and periodStart, and a reportPartialProgress helper in place of ebd.

My approach is to follow the new surface rather than rebuild the old one. The validation-error record now gives a single period-level flag, so both chart predicates become a check of errors.HasPeriodError. I keep the two predicates as separate functions so their call sites stay unchanged. One thing still needs a look: whether that flag means exactly "sheet-name or column-name error" as the old OR did. If it covers more, the chart sheets would be included in more cases. The project-finish intervals and the activity count now both come from reportData.overview, through ProjectFinishIntervals and NumActivities. Reading both from the same overview object also means the log no longer digs into the partitioned dataset for a count the report data already carries. reportPartialProgress now constructs ReportSubProgress, which another file declares as a partial FSharpFunc<int, Unit> with the same fields. The period-worksheet factory now constructs a closure type named awq, and it is unclear why it has that name. I'll check that its constructor takes the same arguments in the same order.

Logging changes to Log.Logger.Error for the failure path, while the success path stays on Log.Information. The failure switch on result.Item.Tag has to produce the same strings as before. The named Core.ExportError.Tags members no longer resolve, so I match on the integer tags 1 through 6 instead: dir scan failed, process lock, unknown save as, the two file-extension messages, and "unkown". The default arm stays "couldn't create output dir". This only works if those numbers line up with the union's case order. That order probably puts the output-dir case at 0, but I need to confirm it against the ExportError definition, because a mismatch would silently put the wrong reason in the log.

Other edge cases. maxOfPeriodsRelDeltaNums still starts at 1, so an empty interval collection gives the same result as before. The success log still reads the period count from partitioned.timeline.periodRoots. The other files need matching edits: period field renames, the Font.Color changes, renamed table-of-contents helpers, and the fully qualified UtilFs.ValueOption.

For tests, I want to pin four things. First, both chart predicates return true exactly when a period has a validation error and false otherwise. Second, each ExportError case logs its expected reason string, especially the tag-to-message mapping. Third, the overview-based interval loop gives the same maxOfPeriodsRelDeltaNums as before. Fourth, reportPartialProgress still forwards the progress percentage for its index within the given range.